The adventure test that fights a stage to its clear only covers a mid-table account: it raises the account from level 20 to 21 and never looks at the hero's own level display. The top of the tables is untested. An account reaching the top level, 80, and a hero already at the top hero level, 80, whose display reads the level table's next row, could break the lobby effect, the level-up box, the party slot or the result slot without any test noticing. The test should cover that case so regressions at the cap get caught.

Today StageIsFoughtToItsClearAndItsRewardsShown sets the server-side account to level 20. The clear's handler bumps it to 21 and pushes a user_infochange with level 21 before returning the S2C_AdvClear. The test then checks that the result UI's account label reads "21", that the lobby's AccountLevelUpEffect shows "21" after SetAccountLevelImage, and that the AccountLevelUpUI box shows the key reward from AccountLevelTable's row for 21, with reward_Item02 hidden. The knight's own level is whatever the default account holds, and nothing about the hero's level or exp text is checked.

That path runs through the middle of the tables, where every lookup has a row before and after it. The risky case is the top. The account reaching 80 makes the level-up box look up row 80, the last account row. A knight at hero level 80 is worse: by the comment I am about to write, the party slot and the result slot work out the exp percentage against the level table's next row, 81. If that lookup or its arithmetic misbehaves at the cap, it would show up as an exception or a wrong label. The only coverage is a test that never goes near the cap.

So I move the same test to the top rather than writing a second one. Starting the account at 79 and raising it to 80 keeps the flow intact: the push still carries a level change, now level 80 with prevLevelExp 7900 and nextLevelExp 8000. The "past level 20" assertion about reward_Item02 still holds at 80. A separate test would mostly duplicate the long fight setup, and the mid-table case adds little once the top is covered, because the same code paths run.

For the hero, I replace account.heroes[0] with the knight at level 80. It keeps uid 901, hero_table_id 1001 and its skill 1101 at level 1, so StartKnightStage and the fight behave as before. I need to check that this anonymous shape matches what the server fake serializes for the other heroes. The fight ends when adv_clear is sent, so I can read AdvQuestUI.Instance._partyHeroSlot[0] there. I expect _label_Level to read "Lv.80" and _label_Exp to read "0%". After the reward cards close, the single AdvQuestResultHeroSlot in AdvQuestResultUI.Instance.instanceList should read "Lv.80 (0%)". The result's account label and the effect's after-label both become "80", and the box's key text uses GetAccountLevelTableDataFromLevel(80).GetKeyCount.

The edge cases are the ones the test now pins down. A hero at the cap shows 0% and not a division artefact or a stale value. The result slot formats level and percentage together the same way. The account level-up at the cap still plays its effect and shows a box. Assert.Empty(s.Exceptions) at the end still guards against a lookup past the table's end that throws on a later frame. The summary comment needs updating to describe 79 to 80 and the knight at 80 reading row 81. The inline comments should say what each new check reads.

If the slots or the box mishandle the top row, this test will fail and point at the UI code. That code would then need its own fix. I do not plan it here until the test shows there is a problem.